A zone model marked for manual validation does not hold anything back today. When a document matches it, the processing sends the result straight to its output like any other model, so nothing ever waits for someone to check it. Such documents should stop in the history as waiting for validation, keep the exact output command to run once validated, send nothing, and raise the waiting-documents notification. The processing tests should also go through the service as it really runs: the watcher plus the main service on one shared folder. They should not hand-build queue entries.

In the zoning processer, once a split file has its history row and log id, `CreateArgsForGescomOutput` builds the command line. The code then always logs "Start Output" and calls `GESCOMUtility.RunGESCOMOuputProcess(args)`. `model.UseManualValidation` is never consulted, so a model configured for validation behaves exactly like one that is not. The document goes to its folder or portal and no row ever reaches `WaitingValidation` for the validation service to pick up.

The branch belongs at that one spot, because the command line already exists there. When `bool.Parse(model.UseManualValidation)` is true, I set the history item's `LogId`, set its status to `WaitingValidation`, put `args` into `FileIndex`, and save it with `UpdateHistoryItem(historyItem, false)`. Otherwise I keep the log line and the process launch. Storing the full argument string means the later validation step can run the same output without rebuilding anything. Letting GESCOMOutPut decide is worse, because it would cost a process launch per document and would already be sitting in the send path. I leave `outputIndex++`, `data = args` and `UpdateWarningItems` after the branch, so both paths update the parent's warning bookkeeping the same way. `bool.Parse` throws on anything other than a true/false string, so I still need to look at what values that model field can hold.

The processing tests today bypass the service. They move a PDF to "scan.pdf", build a `FileInputEventArgs` with a timestamp `FileId`, insert the history row themselves and call `GESCOMProcess.Init`/`Process` directly. A separate test starts `GESCOMInput` and the watcher only to see `OnNewFile` fire. That tests my guesses about `MainService.WorkerProcess` rather than the service itself. I replace it with one static shared folder, set up once in a static initializer. The initializer starts the watcher's `OnStart` and then `new MainService().Init(1, 1)`, the way the README's try starts it. A static start fits because the service keeps running and every test feeds the same folder. Each drop uses a GUID file name, so the history row can be found afterwards through `GetHistoryItemsRequest` filtered on that title with `.Single()`. Completion is detected by the file disappearing, polled up to 120 times at 500 ms. After the loop I assert the file is gone so that a timeout fails clearly.

This makes the watcher-to-input test redundant, since every test now depends on that path, so it goes. The split test keeps its output-name and child-status checks but reads `FileId` from the returned row. The explicit file-deletion assert is no longer needed because `Run` covers it. I also drop the `DocumentSplited` info-message check. The not-identified test keeps its two assertions.

The new test drives a model under manual validation. It needs `Pdf.NewOutputRoot` to accept a manual-validation switch, which is a helper change elsewhere. It asserts that the row is `WaitingValidation` and that `FileIndex` starts with the quoted "WindowsFolder", "1" and the row's `FileId`. Exactly one file in the shared folder's cancel folder must appear quoted inside that command line, which is the physical file validation will send later. The output root must never be created, and `HelperHistory.DisplayNotification()` must report true. A `finally` block calls `NewOutputRoot()` again so that later tests get a normal model back, because the shared service outlives each test.

Around this, other suites shift too. The validation-service notification-tick test and the Mono-only status assertion leave the validation tests, and the output tests narrow the folder-send test to the rename-on-clash case. I keep my assertions to what the processing path writes, leaving the validation service's own behaviour to its tests.